Two geometry helpers give wrong results. The rotation between two vectors uses an axis that is not unit length, so the rotation comes out distorted. The mesh surface-area total comes out twice the true area. Both should return correct values, because later rendering and measurement depend on them.

In the vector-to-vector rotation helper, the general branch sets crossProduct to Vector3.Cross(u, v) and takes the angle from Math.Acos(dotProduct). The cross product's length is |u||v|sin(angle). Even with unit inputs that length is sin(angle), not 1. Axis-angle constructors such as a quaternion or matrix built from axis and angle probably expect a unit axis, so an unnormalized axis yields a scaled, non-rotation transform. Normalizing the cross product fixes that. The other branch of the conditional handles the near-parallel case and probably already sets an axis explicitly; I'll check it, because normalizing a near-zero cross would divide by zero. As far as I can tell, this branch is only reached when the vectors are not parallel.

In the area accumulation, each triangle adds |cross(p1-p0, p2-p0)|, which is the area of the parallelogram. A triangle's area is half of that, so I multiply by 0.5f. Halving the final sum instead would also work, but fixing it per triangle keeps the local subtotal correct and the combine step unchanged. Tests should check that a unit right triangle has area 0.5, that a unit cube has area 6, and that rotating (1,0,0) onto (0,1,0) gives exactly (0,1,0) with no scaling.